After one database import, a second import in the same running process does not reliably read the newly uploaded file. It can fail or behave as if the earlier upload were still there. Each import should read exactly the file that was just uploaded, and a file that is not a database should make the import fail cleanly.

In SystemAdminHandler the uploaded file is opened through an ApplicationDbContext built with UseSqlite and "Data Source={importFile}". The SQLite provider pools connections by default, so disposing the context probably leaves the underlying connection, and with it the file handle, open. If the import path is reused or the file is cleaned up afterwards, the next upload can be blocked from replacing it, or it may be read through a pooled connection that still sees the earlier contents. I'd rather not change how the temp file is named or deleted. Adding Pooling=False to the source connection string makes dispose really close the file, and it only affects this one-off reader, not the application's main database.

The test should export twice, once before and once after creating a branch, then import A followed by B and check that the branch from B exists. That pins down that the second import reads the second upload. It should also feed in a non-database payload and assert that IsSuccess is false, so a leftover pooled handle cannot hide a bad upload.